The licences test in CloudTests fails or flakes depending on which other tests ran first. Those tests insert participant rows into the simulated cloud with no "nouveau" value, and the licence list cannot handle such rows. The licences test should pass no matter what test order or shared state it runs with.

Licences_Liste_Filtre_Creation_Limite_Modification_Code_Suppression connects through Nuage.Connecter, sets nb_licences from the count of DEMO participants, clears the LICENCES_ filters in CL_INI, and then exercises the licence list. The simulated store is shared across tests. Some tests probably write participant elements straight into it and do not include "nouveau". The real server would default that field to 0, but the fake store does not. The code that reads the licence list probably expects the element to be present, so when one of those rows is already there, this test breaks because of leftover data and not because of the feature it checks.

I am leaving the other tests and the list reader alone. Right after connecting, this test normalises the shared state: through Nuage.Modifier it gives "nouveau" the value "0" on every participants element that lacks it. Elements that already have a value keep it. The nb_licences count comes afterwards and does not depend on "nouveau", so it stays the same. The test only needs to pass regardless of the order the tests run in.